The Location Cost page and the other cost pages hard-code every icon as a raw SVG path string. Examples include the page-header place and audit icons, the search adornment, the dropdown and left arrows in table rows, the edit button, the Cancel/Save buttons and the floating add button. These strings are unreadable and copied between pages. Nothing ties them to the icon set the UI library ships, so updating or auditing them is tedious and error-prone. I want each icon to come from the library's named icon definitions, and each page should look the same as it does now.

Right now the Location Cost component builds its render tree by hand, and every icon is an inline SVG markup string. The filter icon constant, the PageTitleHeader LeftIcon and RightIcon, the MudAutocomplete AdornmentIcon, the two MudIcon cells, the edit MudIconButton, the Cancel and Save StartIcons and the floating add button all carry literal path data. From the shape of the paths I can tell what each one is: a filter funnel, a place pin, a library-add-check outline, a magnifier, a drop-down caret, a left caret, a pencil, a cancel circle, a floppy disk and a plus sign.

The problem is that the same strings repeat across pages. The audit RightIcon literal is identical in the Empty Proration, Hold For Loading Day and Unit Tow Boat components. The add-button path and the arrow/edit paths also show up more than once. Nobody reading the code can tell which icon is meant. A typo in one copy would render a broken glyph silently. MudBlazor already exposes these same shapes as string constants under Icons.Material, so the literals duplicate what the library gives.

My plan is to replace each literal with the matching named constant. The filter icon becomes Icons.Material.Filled.FilterAlt, and the header LeftIcon becomes Filled.Place. The audit icon is the outlined variant, because the path draws an open square with a check, so it maps to Icons.Material.Outlined.LibraryAddCheck rather than the filled one. The search adornment becomes Filled.Search, the row icons Filled.ArrowDropDown and Filled.ArrowLeft, the edit button Filled.Edit, the action buttons Filled.Cancel and Filled.Save, and the fab Filled.Add. I considered pulling the shared strings into a local constants class of my own. That would still leave raw path data in the project and add something to maintain, when the library already owns these definitions.

One detail needs care. filterIcon is declared const, so its initializer must be a compile-time constant. That only compiles if the MudBlazor icon members are const strings and not static readonly fields, and I need to confirm that against the version we reference. If they turn out to be static readonly, the declaration has to drop const. The AddAttribute calls take object values, so passing the constants there changes nothing about the attribute types. I also have to make sure the MudBlazor namespace is imported where Icons is referenced. The sequence numbers and every other attribute stay as they are, so the render tree structure does not shift. Visually there may be tiny differences where the library's path for a name differs from the old literal, such as wrapper groups or a transparent bounding-box path. I should compare the pages side by side rather than assume they are pixel-identical.

The same conversion has to happen in the sibling cost components: Empty Proration (SwapVert header), Hold For Loading Day (AccessTimeFilled header) and Unit Tow Boat (DirectionsBoatFilled header). Each of them also gets the shared audit icon; Empty Proration also gets the arrow and edit icons, and Hold For Loading Day and Unit Tow Boat get the add icon. There are probably more pages with the same pattern, so I will search the client project for remaining inline path strings in Icon, StartIcon, AdornmentIcon, LeftIcon and RightIcon attributes.

For testing, a bUnit render of the Location Cost component should check three things. The header's LeftIcon parameter should equal Icons.Material.Filled.Place and RightIcon should equal the outlined LibraryAddCheck. The edit button's Icon should be Filled.Edit. When a row is in edit mode, the Cancel and Save buttons should carry the Cancel and Save constants. A quick manual pass over each page will confirm that nothing renders blank.